Several test classes each reach the program's internal Program class by reflection in their own way. Each keeps its own Type handle, its own accessor for Program.lang, its own wait-for-a-form loop, and its own copy of the global initialisation. The copies have started to drift: one form wait sleeps in a loop, another uses WaitFor, and one Lang accessor is read-only while another can also be set. These reflection helpers should live in one shared place in the test support code, so that every test reaches Program, its strings and its windows the same way.

This test class defines its own internal static Program type, taken from typeof(MyContact).Assembly, and its own Lang property. The getter reads Program.GetField("lang") and the setter writes it. The tests use them to reset the strings to a fresh LocalString after switching to English. The GSensor helper and the autostart check use Program.Assembly, and the auto-rotation test compares the shown message against Lang.canNotSetAutoRot or canNotSetAutoRot2. The startup tests and the conversation tests each keep a private copy of the same Program lookup. There are also copies of a lang accessor, of the InitGlobals call guarded by imageHiLowAssembly, and of a wait-for-window helper.

I'm putting Program, Lang (with both get and set, because this class assigns it), InitGlobals and a Window helper on the shared Phone class, since every test already goes through it. The alternative would be to keep the fields in one test class and have the others point at it, but that ties unrelated test classes to each other. Phone is the natural home. Window takes a timeout that defaults to 5000 ms. Startup's old loop allowed about 300 polls 50 ms apart, so it passes 15000 to keep a similar budget. In this class, every use of Program and Lang becomes Phone.Program and Phone.Lang. The behaviour stays the same: it is the same assembly and the same "lang" field.

Nothing new needs testing. The existing tests should still pass unchanged. That covers the language reset, the GSensor reflection, the autostart link that contains the assembly location, and the two auto-rotation messages. Together they confirm that the shared accessors reach the same objects.